The lightning, tornado and red-fort warning effects have no tests. The lightning line, the tornado funnels with their manager and smoke, and the warning breath pulse driven by its fort manager all animate on their own once active. Nothing yet checks that they stay within their authored ranges, change over time, and stop or return to rest when they should. I want tests that run each of these effects in the test world and assert what a player would see. Tuning or refactoring them could otherwise break the visuals without anyone noticing.

The test class already builds small scenes in a World, steps time, and asserts on component output. It relies on helpers such as Go, Add, Mat and Near. EffectLongJuanFeng, EffectTornado, EffectTornadoManager, EffectTornadoSmoke, WarningBreath and RedFortWarningManager are not exercised by any of these tests. The work is to describe their observable contract and pin it down, not to change the components.

For the lightning, I give a disabled GameObject a LineRenderer with five zeroed points. I configure EffectLongJuanFeng with randomStartPosRange 1, endYRandom (4,5), randomEndPosRange 1 and desPos (10,0,0), then activate it. Configuring before activation matters because the component probably reads its settings when it is enabled. The claim I test is that the start point lands near the ground around desPos, so x is in [9,11], y is 0 and z is in [-1,1]. The end point sits in the same x/z box with y between 4 and 5. The middle point gets re-jittered over time. I don't assert exact values, since they are random. Instead I collect the middle point over eight steps and require more than one distinct value. That catches a line that never refreshes without depending on the seed.

For the tornadoes, I make three child funnels under one storm object. Each funnel is a three-point vertical line at x = i and has an offset whose middle entry is (0.2,0,0.2). The manager gets countingTime 0.1 and lineRandomCount (1,2). After every step, the number of active funnels must lie in [1,2]. Each active funnel's middle point must stay within ±0.2 of its authored x and z, with y unchanged at 1. Inactive funnels are skipped because their positions are not meaningful while off. The smoke references the manager with a tornadoDuration of 0.5, and after ten more steps every funnel must be inactive. This is probably enough time to pass the duration whatever the step length is, though the World step size is worth a look.

I need a few local helpers. Line adds and fills a LineRenderer. Within is an inclusive per-axis box check, which is inclusive so that points exactly at a bound pass. ColorNear compares colours through the existing vector Near, because exact float equality on interpolated colours would be fragile.

For the red fort, a lamp has a material with _Color black and _LightIntensity 1, and a WarningBreath that targets red, registered in the fort's Circle1. Stepping before StartBreath must leave the colour exactly black, so nothing pulses on its own. After StartBreath(1) and ten steps, the colour should be at red with intensity 6. Five steps later it should be part-way back, with red strictly between 0 and 1, which shows the pulse interpolates rather than snapping. After a long run of 100 steps it should rest at black with intensity 1 again, matching the expectation of a finite number of breaths that end at the start state. These timings depend on the step length and the breath period. If the asserted peak or midpoint doesn't line up, I'll check the step size against the component's timing rather than loosen the checks blindly.

No production code changes are needed for these tests. If any assertion fails, that points to a behaviour question to settle in the component itself.